In the audio settings loading code of the view model, some local variable names are misleading. The saved media device value sits in a variable called as if it held a vibration setting. The microphone gain values carry an odd "me" prefix that suggests something else. Anyone reading this code can misread what it loads. The names should say plainly what each value is. Behaviour must stay exactly the same.

When the view model loads its configuration, it reads ConfEntry.SELECTED_MEDIA_DEVICE into a local named savedVibration, then builds CfgMediaDevice from it with DeviceType.MEDIA. The value has nothing to do with vibration. The name probably came from copying the ringer block just above, which uses savedRinger. Further down, the microphone gain string read from ConfEntry.MICG_PCT with a "100" default is held in memicrophoneGain, and its parsed double in lmemicrophoneGain. It is unclear what the "me" prefix means, and it reads like a typo. I'll rename the device local to savedMediaDevice, the string to micGain, and the parsed value to lmicrophoneGain. The "l" prefix stays as it is, so the local-variable habit already used nearby is kept.

This is purely a rename of locals inside one method. The config keys, the "DefaultDevice" and "100" defaults, the TryParse fallback to 100 and the assignment to CfgMicrophoneGain all stay as they are. The existing comments about culture-dependent parsing and int truncation still apply unchanged. I'm not fixing the parsing behaviour those comments describe, because that would change results for some locales and belongs in a separate change. Since the names are locals, no other code refers to them. Existing tests of configuration loading should pass untouched. A useful check confirms that a saved media device and a gain such as "75" still reach CfgMediaDevice and CfgMicrophoneGain.